Two test classes each keep a private copy of the routine that reads the drawn ASCII-font strings back from the draw calls' texture coordinates. The copies have already drifted apart. Any test should be able to ask the test harness for the text drawn this frame, from one shared definition.

Today each test class has its own static helper that takes a Harness. Both walk h.Drawn, skip calls whose "tex0_Tex" parameter is not h.Core.textureFont, and turn the first vertex of each glyph quad back into a character. They do this by rounding the texture coordinate times 16 into a column and a row. They differ in one way: the scoring tests' copy also requires call.Effect to be Core.effectSprite2D, while the network-menu copy does not check the effect. I'll move a single version onto Harness as an instance method, since the harness already exposes Drawn and Core. I'll keep the effect check, because the stricter filter only drops font-textured calls drawn with another effect.

The network tests use exact Assert.Equal on the whole list, so I still need to confirm that none of their expected strings comes from a font-textured call with a different effect. Both classes then call h.Texts() and drop their own copies, and their existing assertions pin the behaviour.